The error-reporting helper in this class names its session manager and message locals mySessionManager1 and myMessage. Each sibling class uses its own names for the same code. I want one naming convention across all of them so the shared helper reads the same everywhere and is easier to compare and maintain.

The helper casts HttpContext.Current.Session["SessionManager"] to ISessionManager, calls GetMessageObject, and posts the error through AddMessage with sErrNumber, sErrMessage, sMethod, an empty string and "5". If there is no request, no session entry, or the cast fails, the empty catch swallows the exception. Nothing is wrong with what it does. The problem is that the locals are called mySessionManager1 and myMessage here, while the sibling classes each use other names for the same two values.

I'm renaming them to ISManager and IMsg, the names every sibling class is moving to. I'll keep the behaviour exactly as it is, including the silent catch and the fixed fourth and fifth arguments, so this stays a pure rename. The only thing to check is that every use inside the try block switches to the new names and the build succeeds. A test has nothing new to pin down. At most it should confirm that AddMessage still receives the same arguments when a session manager is present.